The touch-screen purchase form works exactly like the regular purchase document. Typing a code drops a line into the grid using the base form's own quantity and cost handling. Saving leaves the form open even though the purchase is done. At the register, the cashier needs something different. Adding an item, whether by typed code or by searching with an empty box, should open a touch-friendly step to enter quantity, unit and cost. That step should show the last cost and the selling price. A successful save should close the form and return to the register.

The base purchase form, DocumentoCompraForm, keeps the members the touch form needs private. AgregarPorCodigo reads txtCodigo and a quantity and adds the line itself. Guardar ends grid editing, recalculates the total, checks the supplier and saves. Avisar writes to lblEstado. cboAlmacen, chkSinImpuestos, txtCodigo and the DataTable tabla are private fields too. CompraTactilForm inherits from it but can't change how a line is added or what happens after saving. So the touch flow ends up identical to the desktop one. The cause is purely one of access: the behaviour is locked inside private members.

I'd rather open up just the seams the touch form needs than duplicate the whole purchase form or add flags to the base class. AgregarPorCodigo and Guardar become Protected Overridable. The subclass can then swap in its own item capture and still call MyBase.Guardar, so the supplier check and the save logic stay in one place. Avisar becomes Protected so the subclass reports errors the same way. The four fields become Protected ReadOnly. The subclass needs the warehouse for stock, the tax checkbox to pick base or net suggested cost, the code box, and the table to tell whether the save went through. A separate event or callback on save would also work. But comparing the row count before and after the base save is probably enough, assuming the base clears the table on success. That still needs confirming against the rest of Guardar.

Edge cases I see. An empty code box should open the article search instead of returning early the way the base does. An unknown code should warn through Avisar and add nothing. No selected warehouse means no stock figure. Cancelling the line dialog must leave the grid and the code box untouched. Saving with zero rows must not close the form, and neither should a failed save. Only rows going from more than zero to zero counts as success.

A test should pin down several things. Overriding AgregarPorCodigo replaces the base behaviour. Guardar on the touch form closes it only after a real save. The regular purchase form behaves exactly as before, since the base methods stay unchanged. I should also check whether anything else wires Guardar or AgregarPorCodigo as an event handler, so the override is the one that actually runs.